The drawing-job tests in DrawingJobsTests repeat the same six-line setup in at least three places. Each copy creates an assembly, sets its Part Number, saves it into the workspace as <partNumber>.iam, then creates a new drawing and places one hidden-line base view of the assembly on it. The copies differ only in the part number (Z100, Z200, Z210). The duplication makes the tests harder to read and easy to let drift apart. I'd like that setup written once and shared, with every test keeping exactly the same behaviour and assertions.

Three tests open the same way. CloseModelSavesTheDrawingThenClosesItsModelAndItself and the two template-binding tests each add an assembly through _app.Documents.Add. They then set "Part Number" in the "Design Tracking Properties" set, call SaveAs to Path.Combine(_ws, partNumber & ".iam") with False, add a drawing document cast to DrawingDocument, and call AddBaseView. That call uses Point2d(15, 15), scale 1.0, kDefaultViewOrientation and kHiddenLineRemovedDrawingViewStyle. Only the part number literal changes from test to test. The two template tests do it inside a Try block after setting TemplateBindingList and the active material library.

The fix I want is a private helper next to the existing drawing-building helper near the top of the class, the one that ends in "Return drawing". It should take the part number and return the DrawingDocument. None of the three tests uses the assembly variable after building the view; they only use the drawing. So returning just the drawing is enough, and the call sites stay at one line each. I'd rather not return a tuple or pass the assembly out through a ByRef parameter. That would only add ceremony that nothing uses.

I also considered folding this into the existing helper, or giving the helper parameters for view position, style or document type. Every current caller uses the same position, scale, orientation and style, so parameterising them now would be guessing. Keeping those values fixed inside the helper matches what the tests actually need. The helper also keeps the same order of steps: the assembly is saved before the drawing is created and the view added. That matters because the drawing view refers to the saved file path. The ROBOCLOSEMODEL test probably depends on the model being a real file at <ws>\Z100.iam so it can be closed. The helper's comment should state plainly what it produces: an assembly saved as <ws>\<partNumber>.iam and a new, unsaved drawing with one view of it.

For the template tests, the call has to stay inside the Try and after the settings and material library lines, as it is now. Otherwise a failure during setup would skip the Finally cleanup, or the drawing would be built before the settings it relies on are in place. The lines that follow keep using the returned drawing exactly as before: copying title block definitions, AddTitleBlock, and adding the sketched symbol. The part numbers Z100, Z200 and Z210 stay distinct, so saved files and assertions on names don't clash within the workspace.

Other places in the class that build a drawing differently, such as with a part instead of an assembly or with a different view, should be left alone unless they match this exact sequence. I'll look through the rest of the file for any further verbatim copies before finishing. This is a pure refactor of test code, so production code and any fakes behind _app need no changes.

There's no new behaviour to pin down. The check is that all three tests pass unchanged after switching to the helper, and that their assertions still hold. Those assertions are that the drawing is saved and its model and itself closed, and that title blocks and symbols are rebound as before. If any of them starts failing, it would point to a difference between the helper and the inline setup it replaces, most likely the save-before-view ordering.